A tethered star's pull on the player planet depends on frame rate. More or fewer rendered frames per physics step give the planet a different total pull, and frames spent paused should add none. The pull should track elapsed game time, so orbits behave the same on any machine.

Right now Star computes accelerationAmount as Mass over distance squared. It calls AddForce on the player planet's Rigidbody2D with that amount along UnitVectorTowardsStar, once per rendered frame. Forces added this way pile up until the next fixed physics step, which applies them. So if several frames pass between steps, the pulls add together. If one frame spans several steps, only one step gets the pull. The effective gravity therefore swings with frame rate instead of time. I'm keeping the call where it is, next to the tether enabling and line setup. I scale the force by Time.deltaTime / Time.fixedDeltaTime, so the total impulse matches the time that actually passed. Moving it to FixedUpdate would mean splitting that per-frame logic apart.

One edge case is pausing. While paused, deltaTime is probably zero, so those frames contribute nothing, which is the behaviour I want. The existing test expects one step's worth of velocity, -50/49 × 0.02. I'll extend it: toggle Escape, run 20 paused frames, toggle back, run one more frame. The velocity should then be three steps' worth, because each unpaused frame on either side of the pause adds one step and the paused frames add nothing.